The harness splice ECO handler in the wiring diagram no longer builds against the current schematic interop. It still uses the old names for the ECO modes, for the splice-annotation modification kind and for the begin/end modify messages, and those names have since been renamed. The handler should compile against the current API and keep behaving exactly as it does now, so that splice annotation keeps working alongside the twist, shield and no-connect handlers.

Today the splice handler switches on TECO_Mode using eCO_Check, eCO_Preview and eCO_Execute. The first two return true, and only execute calls Perform. Perform handles one kind, eMtAnnotationSplice_Designator, which leads to AnnotateHarnessSplice. That method brackets the designator update with RobotManager.SendMessage calls that use TSchDataMessage.eMessage_BeginModify and eMessage_EndModify. The interop now names these differently, so I need the current identifiers everywhere this file uses them.

The important part is mapping the modes correctly, not just picking names that compile. Check becomes eECO_CheckSupportForAction, preview becomes eECO_ValidateAction and execute becomes eECO_PerformAction. I follow the twist, shield and no-connect handlers, which are being moved to the same mapping. Check and preview both return true here, so a mix-up would not show in this file. In the no-connect handler, though, the check branch registers objects with the positioner, so consistency across handlers matters. The annotation kind becomes eModification_AnnotateHarnessSplice. The modify messages switch to SCHInterfaces.SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY, still cast to ushort. The unknown-mode branch still throws ArgumentOutOfRangeException.

This handler, unlike twist and shield, does not put the end message in a finally. That is a separate behavioural issue and still needs a look, but I keep this work to the rename. Other handlers and any remaining users of the old names probably need the same update. A test should check three things. Only the perform mode with the splice annotation kind changes the designator and sends both modify events. The other two modes return true without touching the document. Other kinds return false.